In the list row class for actual cost allocation headers, every property setter and every "set unspecified" method records change tracking by passing a bare number, 0 through 19, to SetSpecifiedProperty. Nothing in those calls says which column a number means. A misnumbered slot is hard to spot, and any change to the column set means renumbering by hand. Each call should name its column, so the link between property and tracked slot is clear from the code and hard to get wrong. Runtime behaviour and tracked positions must stay exactly as they are.

Right now each property on this row (Company, Plant, ActualCostingCategoryID, AllocationNum, FiscalYear, FiscalYearSuffix, FromPeriod, ToPeriod, FromDate, ToDate, CutoffDate, Posted, PostedDate, Comment, ApplyDate, ReasonCode, Reference, TranDocTypeID, SysRowID, RowMod) follows the same pattern. The setter stores the value and, when _trackChanges is on, calls SetSpecifiedProperty with a literal index and true. The matching Set…Unspecified method resets the field to its default and, under the same condition, calls SetSpecifiedProperty with the same literal and false. The indices run in declaration order from 0 for Company to 19 for RowMod.

The problem is readability and fragility, not behaviour. The only thing tying, say, CutoffDate to slot 10 is that it happens to be the eleventh property. Every index is written twice, once in the setter and once in the unspecified method, so one wrong digit can desynchronise the two halves of one property or collide with a neighbour. No compiler check would catch that. A reviewer has to count properties to verify any call.

I plan to replace each literal with a cast of a named member, (int)ActualCostAllocHeadListRowColumnName.Company and so on, one member per column. I prefer this to a set of private int constants because an enum groups the column names under one type. It also matches how the sibling ActualCostAllocationHeadRow class is being converted at the same time, using ActualCostAllocationHeadRowColumnName. Keeping both row classes in the same style makes the two easier to keep aligned. The cast to int is needed because SetSpecifiedProperty takes an integer position.

The main risk is the enum's numbering. ActualCostAllocHeadListRowColumnName has to give Company the value 0 and run up to RowMod as 19, in the same order as the literals used today. Otherwise tracking silently moves to a different slot, and anything that reads the specified-property state by position would misread it. I need to check that the enum exists in this namespace with exactly that order and no explicit values that skip or reorder. If the row has columns beyond RowMod, they also need to be checked against the enum. I also need to make sure any other code that asks whether a property is specified uses the same positions. Every call site must change, both the true and the false calls. A missed one would still compile but would stop being self-describing.

Nothing else in these members changes. The default values assigned in the unspecified methods stay the same, as do the _trackChanges guard and the DataMember attributes. The odd indentation around the if blocks stays too. I am not touching it, so the change stays a pure renaming of indices.

A test should pin down the mapping. With tracking on, setting each property should mark exactly the slot equal to that column's enum value, and the old literal should equal that value for every column. Calling the matching unspecified method should clear that same slot and no other. With tracking off, neither call should change the specified state. A simple check that the enum values for this row are 0 through 19 in column order would catch any future reordering early.